Two problems in the shop. The castle view shows a castle's raw internal name, such as "Fortress", instead of the text for the current language. Weapon items that are locked by rank keep buy buttons that can still be clicked. A button that stays locked through one or more rank changes can also stay disabled after it finally unlocks. Locked items should have buttons that cannot be clicked, and each button should get its own earlier state back when its lock opens.

The castle view sets the name label straight from the castle's showName. Every other label beside it, floors and capacity, already goes through TextLang.get, so the name is the odd one out. Passing it through TextLang.get as well fixes it. The test sets TextLang.texts["Fortress"] to "Stone fort" and checks the NameText. That makes TextLang.texts shared state between tests, so the test base's Start needs to clear it before building the scene.

LockedView, when it locks, collects every child Button (inactive ones included) and saves their interactable flags in iterBackup. It does this on every lock pass and does not clear the flags itself. I think a rank change re-runs that path while the view is still locked. If the buttons are disabled by then, the second pass overwrites the backup with false, and the unlock probably restores those false values. I want to save the states only when buttons is still null, set each button non-interactable at that same moment, and keep the backup until the lock opens. I still need to check that the unlock path resets buttons to null, or the next lock would skip the save.

The test scene gives weapon items no real BuyButton, so GameScene has to add one wired to WeaponItem.buy and set as buyButton. The shop test should cover four things. The Axe button is off while locked. After the star reward the Axe is on and the Bow is still off. Raising the rank to 3 turns the Bow on, which proves a button locked across a rank change gets its own state back. The castle name shows translated.